When the importer stops PJAWService to copy the imported files into place and one of the copies fails, the service is never restarted. The error is silently swallowed, and the program still exits with code 0. A failed import can therefore leave the advance-warning service down with no sign that anything went wrong. I want the service brought back up whether or not the copies succeed. I also want any failure to produce a non-zero exit code, so installers or scripts that run the importer can detect it.

Today Main checks whether the source file exists and creates a ServiceController for PJAWService. If the service is running, it stops it, waits for Stopped, and copies the main file. It then copies PJAWconfig.xml and PJAW_deviceidlist.xml when they exist, starts the service again and waits for Running. The Start call sits after the copies in straight-line code. Any exception from copyFile therefore jumps to the outer bare catch, which does nothing, and the service stays stopped. The controller is not disposed on that path either, and Environment.Exit(0) runs regardless.

I'll wrap the three copies in a try/finally so Start and the wait for Running always follow a successful Stop. The exception still reaches the outer handler. I'd rather not catch it per copy, because the caller should learn that the import failed. To dispose the controller on every path, I'll declare it, along with an exit code, ahead of the outer try. The outer catch sets the exit code to 1, and an outer finally disposes the controller when it is non-null. It stays null when the source file is missing. The normal path still calls service.Dispose() inline, so disposal can happen twice. That is probably harmless for ServiceController, but I should confirm it. If Start itself throws inside the finally, that exception replaces any copy error and still ends in exit code 1, which is acceptable.

A test should force a copy to fail, for example with a locked destination. It should then check that PJAWService is running afterwards and that the process exits with 1. A clean import should exit 0. When the service is not running at all, nothing is copied and the exit code stays 0.